The code that finds and downloads a release asset from a repository reads releases through its own release type, with names such as DataPublicacao, Nome and Tamanho. The rest of the codebase is moving to one shared release model with readable English names. This downloader should use that shared model, so there is one definition of a release and its assets to keep in step with the JSON the API returns. Behaviour must not change: the newest release whose name matches (ignoring case) is picked, its asset is found by name, and the file is saved under the configured name.

Today ListarReleasesAsync pages through the repository's releases and builds a List<GitHubRelease>. Each page is deserialized with JsonConvert into that same type, and a null or empty page ends the loop, all within the 60 second budget. The caller sorts by DataPublicacao descending and takes the first release whose Nome equals nomeRelease under OrdinalIgnoreCase. It then finds the asset whose Nome matches nomeArquivo the same way, logs asset.Nome and asset.Tamanho, and downloads by asset.Id into Path.Combine(diretorio, this.nomeArquivo).

The need is consistency, not a fault in the logic. The shared model is GithubUpdate.GithubRelease, with PublishedAt and Name on the release and Name and Size on its assets. Keeping a second local type means two descriptions of the same JSON can drift apart. Other files are being given readable model names at the same time, so this downloader should follow the same pattern.

I could leave GitHubRelease in place and map it to the shared type, or alias it. Both keep the duplication I want to remove. The simpler route is to point the list type, the deserialization target, and every property access at GithubUpdate.GithubRelease directly. The selection rules stay exactly as they are: newest PublishedAt first, case-insensitive name match, then the asset by configured file name. The comment about saving under the configured name rather than the asset's name should now say asset.Name, so it still describes the code.

The main risk is deserialization. Under the old type, the Portuguese property names must have been mapped to the API's JSON fields somehow. I need to check that the shared model maps PublishedAt, Name, Size and the asset Id to the right fields. It must also expose Assets as a collection, so that JsonConvert fills them instead of leaving defaults. Otherwise the sort would see equal dates, and the name match would call Equals on a null name and throw a NullReferenceException. I also need to find any other references to the old GitHubRelease type and decide whether it can go once nothing uses it.

A test should feed ListarReleasesAsync, or at least the deserialization step, a sample page of releases and check four things. Among two releases that share a name in different cases, the one with the later publish date is chosen. The asset is matched ignoring case. The log carries the asset's name and size. The download target uses nomeArquivo rather than the asset's own casing. A second case should confirm that an empty page stops the paging loop.